The restart button is always on screen as its own developer tool, separate from the Android lion's cheat buttons. The wanted outcome is that restart shows up only when the Menu key brings up the lion's cheats, next to them. That keeps it hidden during normal play, where a stray tap could reset the level.

Right now the DevTools setup builds RestartLevel as a standalone object under the dev transform, the same way it builds LionDrive and UniqueIDTester, so its button is always live. The lion's cheat buttons live on mLion, which is switched off until the Menu key turns it on. The simplest way to make restart follow the cheats is to put the RestartLevel component on mLion, before it is deactivated. Then its visibility follows the lion's active state and needs no extra toggle logic. A separate object with its own Menu-key check would duplicate what AndroidLionController probably already does. The header comment needs updating to say restart now sits with the cheats.

The DevToolsTest restart step has to press the Menu key before clicking at (75, 25). A test should pin down that restart still loads level "0" from there. In the heat-map test I'll also save the old MEGATROID_HOSTS value and restore it in the finally block instead of setting it to null, so the test doesn't wipe out a value already set in the environment.